In PermissionItemProviderService, the NLog logger type alias is lower-case `logger`, which is the same name as the static field. This makes the declaration confusing to read and breaks the usual C# type-naming convention. The alias should read like a type name, with no change in behaviour.

Right now the file brings in DALNETEC.Core.LogManager.Logger under the alias `logger`. The class then declares `private static logger logger = LogManager.GetCurrentClassLogger();`, where the type and the field have exactly the same name. C# accepts this, but a reader has to stop and work out which `logger` is the type and which is the field. It also breaks the PascalCase convention for type names that the rest of the file follows, for example the `Module` alias.

The fix I want is to rename the alias to `Logger` and update the field's declared type to match. The field keeps its name `logger`, so every call site inside the class stays the same. I could drop the alias and write the fully qualified type instead, but the alias keeps the declaration short and is consistent with how `Module` is aliased. Behaviour doesn't change. The one thing to check is that `Logger` doesn't clash with another imported `Logger` type. If the project still builds, that is enough of a test.